EntryPlace on dispensarisation entries and on the other booking and deletion paths comes from several unrelated code sets. The same place, such as the registry or the doctor's side, can end up stored under different numbers. Every path should store one agreed set of codes so entries and deletions read consistently.

Today this form sets entry.EntryPlace.Value from ENTRY_BASE.EntryPlaceEnumHolder.FromRegistry when Context is "registry", from FromDoctor when it is "doctorform", and 0 otherwise. It casts through int?. Other forms use different sources. One uses EntryPlaceConst.Clinic and On_the_way, another uses EntryPlaceEnum.CallCenter, Registry and Doctor, and the deletion paths use DeletePlaceType, DeleteEntryPlace or EntryPlace.Ambulance. Nothing ties these numbers together, so the same place can be written as different codes.

I will introduce one enum on ENTRY_BASE with fixed numeric values. Each call site will use it, so this form writes (int) OperatorEntryPlace.Registry and (int) OperatorEntryPlace.Doctor. The default of 0 for any other context stays as it is, and the int? cast is no longer needed. The same enum also covers DeletePlace values, because ENTRY_HISTORY.DeletePlace takes the same codes. Tests should pin down the stored number for "registry", for "doctorform", and for an unknown context. Whether the old holders are still referenced elsewhere needs a look.